The PLC project does not build cleanly. Files import namespaces that no longer resolve, such as PLC.Props, PLC.Methods, PLC.Methods.Compilation and LogManagerNLog.Interface, and a private callback delegate nobody uses is still declared. The project should compile again, with no dead imports or declarations left behind.

This partial class of PLC imports PLC.Props, PLC.Methods, PLC.Methods.Compilation, LogManagerNLog.Interface and System.Windows.Forms.Integration. It also declares a private delegate, callEventHandler(int paramNumber, double value), in its Delegates region. Those namespaces are probably gone or moved in the current layout, since sibling files drop the same PLC.Methods and PLC.Props imports. Any one of them that no longer resolves breaks the build. The delegate looks unused here, but I still need to search for callEventHandler before deleting it. I'll keep the empty Delegates region, because the other regions stay.

Re-creating stub namespaces just to satisfy the imports would only hide dead references, so removing them is better. The same cleanup has to happen in other files: `using static Global` becomes `using static PLC.Global`, and stale C1 imports go. Where dropping `using static` makes names like Rectangle or Image ambiguous, they need aliases or full qualification. The check is a clean compile with the remaining Nevron and C1 references still resolving.